Saving the "default file" checkboxes for Configuration and Sensor depends on Boolean values silently turning into numbers. That fails or warns under strict typing. The Boolean-to-number conversion should be explicit, while checked still stores 1 and unchecked stores 0.

Right now the CheckBox branch passes chkboxConfiguration_DefaultFileConfiguration.Checked and chkboxConfiguration_DefaultFileSensor.Checked, which are Booleans, straight into Math.Abs. Math.Abs has no Boolean overload, so the compiler has to pick a numeric overload and convert implicitly. That is probably rejected once Option Strict is in force, and even when it compiles, the overload it picks is unclear to a reader. The comment already states the intent: True becomes -1, and Math.Abs turns that into 1.

I want to keep that intent and make the conversion explicit. CSByte(True) gives -1 and CSByte(False) gives 0, so Math.Abs of the SByte yields 1 or 0. Only those two values can occur, so the SByte.MinValue overflow edge cannot happen. I still need to check that an SByte result assigns cleanly to whatever types cnstApplication_Default_Configuration and cnstApplication_Default_Sensor have, and to look for other places that still do the same implicit conversion. A test should toggle each checkbox and confirm that the stored setting is exactly 1 or 0.